The battlefield manager and several other battle classes pass event IDs to NotifyManager.RaiseEvent through an explicit (System.Enum) cast on every call. The same kind of noise appears in the defense search code, where colliders are cast to System.Object before GetType(). The casts add clutter and hide what is being raised. Calls should read cleanly, and event raising must behave exactly as it does today.

In ManagerBattlefield, each scene change in the start path, in Restart and in ReturnUILevel calls NotifyManager.RaiseEvent with (System.Enum)EventTypes.ChangeSceneBegin, followed by a scene name and a string argument. An enum value converts implicitly to System.Enum, so if RaiseEvent takes a System.Enum the cast is redundant. I still need to look at RaiseEvent's overloads. If one of them accepts the concrete enum type or an int, dropping the cast could bind the call to a different method. Assuming it doesn't, the compiled behaviour is unchanged, and the only thing to remove is the cast. The EventTypes values, the SceneNames arguments and the "Level" string all stay as they are.

The same pattern repeats in ManagerActivity and ManagerBattleCamera, so I'll clean those calls the same way rather than leave the style inconsistent. In the hailstone and Timbo searches, the (System.Object) cast before GetType() is equally pointless, because GetType is non-virtual on object. The name check against "BoxCollider" keeps its existing limitation that differently named subclasses aren't filtered. There's nothing new to test. A build, plus a quick run that changes scenes and checks the camera mouse events still arrive, should confirm that the same handlers fire with the same arguments.